Across the lot lookup code and several report and planning data-access classes, every call to the generic query helpers (ExceuteSelectQuery, ExceuteSelectQuerySameSession, GetCondition) wraps the result in an explicit cast to the list type the caller already asked for through the generic argument. The same kind of cast appears where a new GenericNhibernateFrameDAL is assigned to an IGenericFrameDAL variable. These casts add noise and hide what the helpers actually return. The call sites should rely on the declared return types so the compiler, not the runtime, catches a mismatch. Query behaviour, paging and sorting must stay exactly as they are.

In the lot code, the pending-picklist lookup runs a query on the lazy-loading DAL's same session, so the #TEMP2 table stays visible. Later it runs a paged query through GenericNhibernateFrameDAL with FirstNumber and MaxResult, and sorts the fetched page in memory by lot number when FifoTag is not -1. The lot-attribute lookup and the max-number lookup both go through ExceuteSelectQuery. Each result is cast to List<SomeDTO>, even though the type argument already fixes the element type. The result then goes into a variable of that same list type.

The call site in the MMReports code points to the cause. It assigns ExceuteSelectQuery to an IList<T> with no cast. That only compiles if the helpers return IList<T>, or something implicitly convertible to it. So the casts are probably redundant, and they cost something. If a helper's return type ever changed, a cast would turn what should be a compile error into an InvalidCastException at runtime. The upcast of new GenericNhibernateFrameDAL() to IGenericFrameDAL is plainly redundant, because that conversion is implicit. Before dropping anything, I still need to confirm the actual signatures of ExceuteSelectQuery, ExceuteSelectQuerySameSession and GetCondition on both the plain and the lazy-loading DAL and on the IGenericFrameDAL interface. If any of them returns IList<T>, removing the cast breaks the build. In that case the declared type has to be settled first instead of casting around it.

Other options are to declare the locals as IList<T> or to use var. Neither fits well. Several methods return these lists directly as List<T>. The path that sorts when FifoTag is not -1 sorts the list in place, which probably relies on List<T> members. Changing local types would ripple into those signatures. Removing only the cast keeps every declared type and every return type as it is.

Behaviour must not move. The removal is purely at the type level, so the calls still pass the same arguments: the -1, -1 page bounds for unpaged lookups, FirstNumber and MaxResult for paged ones, and the trailing null where it appears. The same-session call must stay same-session, or #TEMP2 and the tax report's temp tables would not be visible. Commit must still follow the query in the lazy-loading paths. The redundant `new List<...>()` initialisations that are immediately overwritten stay as they are, since they don't belong to this cleanup. The same edit has to go into the DutyTax, IndentResource, MMReports and MMHead classes, and into any other callers that cast these helpers' results, so the pattern doesn't linger.

The main check is that the solution compiles with no new warnings, which proves the return types line up. Beyond that, a test should confirm that the pending-picklist lookup still returns the same rows and the same in-memory order when FifoTag is set. It should also confirm that the max-number lookup still gets -1 substituted for :itid when no sub-category resolves, and that a same-session report still reads its temp tables.